Restoring colour factory defaults queues two steps: rebuilding the media catalogue and resetting the media families. If either step fails, nothing notices. The failure is lost, the catalogue or families stay half-restored, and nothing recovers them. The wanted outcome is that a failed restore is remembered in the persisted settings, so the restore is done again after a restart.

Separately, deleting several media families should queue each deletion in the order called. Today the deletions are pushed back behind whatever work gets queued in the meantime, which makes their timing hard to reason about.

Today RestoreColorFactoryDefaults calls RestoreMedia and then RestoreMediaFamilies. Each one hands a lambda to activeObject.Schedule and returns nothing. Whatever Schedule gives back is thrown away. An exception inside either lambda (while clearing the current catalogue, recreating media from the factory catalogue, or resetting families and print modes) therefore has no effect the caller can see. The settings resource already carries a boolean attribute, Attributes.RW_RESTORE_CF_DEFAULTS, which seems to be the natural way to mark "restore still owed". The startup path that reads it still needs a look to confirm it reruns the restore.

My plan is to have both private helpers return the Task from Schedule. RestoreColorFactoryDefaults keeps the two tasks and then schedules one more action. That action checks whether either task is faulted and, if so, sets RW_RESTORE_CF_DEFAULTS to true on mCatSettingsResource. I prefer this to waiting on the tasks in the caller. The caller may itself be running on the active object, and blocking there risks a deadlock. It also leaves the public method non-blocking, as it is now. I also prefer it to wrapping each step's body in try/catch: both steps stay unchanged, and the flag is set in one place. Because the active object is probably serial and FIFO, the check runs after both steps have finished, so IsFaulted reflects the real outcome. A failure in the first step does not stop the second, which is already queued. That is acceptable, because the whole restore is flagged to run again anyway.

DeleteMediaFamilies currently schedules an action that, once it runs on the active object, calls DeleteMediaFamily for each id. Each of those calls queues its own work, so the real removals land behind anything queued after DeleteMediaFamilies returned. Calling fids.ForEach(DeleteMediaFamily) directly queues each deletion right away, in call order. The doc comment needs updating to say so.

Tests should run against a persist over a real file that can be restarted. One test lets a restore step fail, restarts, and checks that the catalogue and families come back as factory defaults. Another checks that a successful restore leaves the flag unset. A third queues further work after DeleteMediaFamilies and checks that it sees the families already gone.